The plane health script carries leftover work that does nothing. Every frame, Update fetches all child particle systems and loops over them without using the result. destroy() looks up the detonator's component, computes an explosion range and position, and reassigns a script variable, and none of it is ever used. The particle instantiation calls also carry redundant casts. This costs a per-frame allocation for no effect and makes the damage and destruction flow harder to read. I want the script cleaned up so it only does what has a visible effect, with gameplay behaviour unchanged.

Right now Update starts by calling GetComponentsInChildren<ParticleSystem>() and then iterating, assigning transform.rotation to a local that is never read. That allocates an array every frame and touches nothing. After that comes the real logic: while isDamaged and currentTime is below damageAngle, the plane rotates toward a Lerp between zero and 90 degrees on X, and currentTime advances. In destroy(), the code gets the Detonator from the detenator prefab, derives range from script.size / 3, computes explosionPos, instantiates the prefab as a GameObject, then fetches its Detonator into script again. Only the Instantiate call, the Destroy(gameObject) that follows and the level notification after it have any effect.

So the fix is subtraction. I delete the dead loop in Update. In destroy() I keep a bare Instantiate(detenator, transform.position, Quaternion.identity) without the cast, since the returned object is never used. I could instead wire explosionPos into the instantiation, but that would move the explosion and change behaviour, and this cleanup should not do that. The spawn position stays transform.position. The comment about Destroy taking effect at the end of the frame still applies, so the level notification after it keeps working.

For the damage methods, Instantiate is generic in current Unity. Passing a ParticleSystem field returns a ParticleSystem, so "as ParticleSystem" is redundant. I drop it in both the body and wing damage paths. This only holds if damageSmokeWing and damageSmoke are declared as ParticleSystem. If they were Object or GameObject, the plain var would change type, and transform.parent would still compile for GameObject but the explicit ParticleSystem declaration in the wing path would not. Those declarations need a check before I commit to this. I also swap new Vector3(0, 0, 0) for Vector3.zero, which is equivalent. The health arithmetic, the health < 1000 threshold and the isBodyDamaged guard stay as they are.

There is little to unit test here. A play-mode check should confirm that hits still spawn smoke parented to the plane and rotated 180 degrees on Y, that body smoke appears once health drops below 1000, that the damaged tilt still happens, and that destruction still spawns the detonator at the plane's position before the object is removed.